Two of the four pad colours come up far less often than the other two. In game mode 1, colours 0 and 3 appear about half as often as 1 and 2, both in the opening sequence and in the colours added as play goes on. Each colour should be equally likely, so the sequences feel fair and are not skewed toward the middle pads.

Every place that picks a pad colour uses `(int)Mathf.Round(UnityEngine.Random.value * 3)`. Rounding a value spread over 0 to 3 gives 0 only for the interval [0, 0.5] and 3 only for (2.5, 3]. Colours 1 and 2 each get a full unit-wide interval. So 0 and 3 each come up about 1/6 of the time and 1 and 2 about 1/3. The same pattern appears in the initial three-pad `level_memory` fill and in both do-loops that pick the next colour while avoiding repeats against `level_memory` and `level_memory_last`. All three need fixing, or the bias survives in one path.

I'll switch to `UnityEngine.Random.Range(0, 4)`. The integer overload excludes the upper bound, so it returns 0 through 3 uniformly. That removes the rounding step and the float-to-int cast. Scaling by 4 and flooring would be an alternative, but it has an edge case because `Random.value` can return exactly 1.0. The repeat-avoidance conditions inside the loops stay as they are.

A test should call `CameraSettings.NewGame()` many times in game mode 1 and count each digit in `level_memory`. It should assert that every colour lands in a band around an even share. That band must be tight enough that the old roughly 1:2:2:1 split fails.